The macro editor has several small faults. If the page is hidden while inserting steps, insert mode keeps running. The first inserted step picks up a delay measured from an old timestamp instead of starting at 0ms. Recorded Left and Right arrow key steps open in the mouse-button editor. A save that fails its checks still changes the macro's status. A stored step whose id is not a number makes loading throw instead of stopping cleanly. Each of these should behave like the matching recording, editing, saving or loading path so macros are not silently corrupted.

When the page is hidden, the visibility handler resets the list and the grids, then stops recording by calling Button_Click on btn_record when record_mode is 1. Insert mode, which is record_mode 2, has no matching branch, so it keeps capturing input after the page is gone. The fix is to add an else branch that calls Button_Click on btn_insert. That sends the stop through the insert button's own path, whose Tag is "3", so keyboard layout restoration and the other teardown happen there rather than being copied into this handler.

The delay of each step comes from previous. When previous is 0, interval_orginal is "0ms". The comment says previous is reset when recording starts or stops, but nothing resets it when inserting starts. The first inserted step therefore measures its delay from whatever timestamp was left over, which can be a very large number. I want to set previous to 0 in the insert-start branch, right after the layout switch, and update the comment in the key handler to mention inserting.

In the edit branch, a step counts as a mouse button if its key matches any label in dictMouseButton. Those labels include the English names kept for mouse steps, so a keyboard step whose key is "Left" or "Right" matches and opens in the mouse editor. I considered renaming the labels or the stored key names, but that would change data already saved. The key_message field is better: mouse codes start with "04", while keyboard steps store a virtual-key number. So I add a StartsWith("04") check to the match. A test should open a Left arrow step and a left-click step and confirm that each goes to the right editor.

The save method sets selMacro.status = curStatus before it validates anything. The early returns, such as the key_check count, then leave a macro whose status has changed but whose MacroInfos have not. I move the status assignment down next to the MacroInfos assignment, so both change only after every step passes, and I update that comment to match. A test should trigger a failing check and confirm the status is unchanged.

The load loop already stops without binding list_info when an entry has fewer than six fields. A non-numeric first field, though, makes long.Parse throw. I fold long.TryParse into the same guard and use the parsed id, so a malformed id stops the load the same way a short entry does. The existing behaviour stays: later entries are skipped and the list is not bound. Tests should cover an entry with a non-numeric id and a normal entry, and confirm the id still parses correctly.